Picking a study type from the processor selector's gallery does not start the chosen study. Choosing â vs a, Logit, LogLog, Probit, CLogLog, Sizing Accuracy or Noise Study there should open that study. The "MLE" entry has no study of its own, so picking it should do nothing.

Right now the form gives cmdProcessorSelector a drop-down popup built around StartChartMenu. Nothing on this form turns a picked gallery key into a call that starts a study, so a choice in that gallery leads nowhere. The Controller already has a start method for each study: StartChartAhatvsA, StartChartLogit, StartChartLogLog, StartChartProbit, StartChartCLogLog, StartChartSizingAccuracy and StartChartNoiseStudy. So I only need a handler with the sender-and-string-key shape that maps each key to its method.

I'll use a plain switch on the key string rather than a lookup table or reflection over method names. The set is small and fixed, and the switch keeps the key-to-study pairing easy to read. "MLE" is a gallery key with no study behind it. It and any other key not in the switch fall through and do nothing, and a doc comment will say that. I still need to look at how the gallery raises its selection and subscribe this handler to that event. The keys the gallery sends must match these strings exactly. A test should check that each key starts its matching study. It should also check that "MLE" and an unknown key leave the current processor as it was.